Dialog messages, event log lines and schedule rows take their text size from a constant meant for event icons. The body text sizes are right today, but only by accident. If someone retunes the icon size, the readable text would change with it. Body text should have its own clearly named size.

The install-failure dialog builds a TextBlock for the error message and sets FontSize = EventIconSize. The same pattern appears across the window's partial files: the delete-schedule, account-suspended and back-up dialogs, the cancel-download and delete-instance prompts, the repair prompt, ConfirmAsync, event log lines and schedule rows. In each place, body text borrows the icon constant because the two values happen to match. That ties the readability of every prompt to the look of the icons, and the name misleads readers. I'll switch every body-text use to BodyFontSize, which probably needs declaring next to EventIconSize with the current value so nothing looks different.

I won't add a per-dialog style or hard-code a number. One shared constant keeps every prompt consistent and still lets body text be tuned in one place. EventIconSize stays for the places that genuinely size icons. I need to grep so no text-sizing use of EventIconSize is left behind. A test or visual check should confirm that the dialog text sizes are unchanged for now.